The dialog items still test change flags through the older `UpdateFlags` names. Those names are inconsistent, and some, such as `UpdateFlag4` and `UpdateFlag23`, are opaque, so it is hard to tell which node change should refresh which property. Dialog items should react to the same node changes under clear, uniform `DialogUpdateFlags` names.

Today `Update(bool forceUpdate)` has two checks. It clears cached answers and notifies listeners when `UpdateFlags.AnswerChanged` is set, using an equality test. It raises the "Foreground" group of notifications when any of `GrayChanged`, `SetByScriptChanged` or `ReadOnlyChanged` is set. Related item classes are moving to `DialogUpdateFlags` with descriptive members, so this class has to follow or it will stop compiling.

For the answer check I test the answer-related mask with `!= 0` rather than an equality test. If that member covers more than one bit, equality would only fire when all of them are set. For the grayed check I use `Gray` and `SetByDialogScript`. The sibling control makes the same swap, replacing read-only with set-by-dialog-script. Read-only changes are probably reported through that flag now, but I still need to confirm that in the enum. The "All three" comment should be re-read against the two-flag mask. A test should confirm that a non-forced update with only the answer bit set triggers the answer path. It should also confirm that the gray or set-by-script bit raises "Foreground", and that no bits trigger nothing.